The book-shop import screen (FrmImportFromVelmeLor) can pull the shop's buyers into a company as customers. However, no UI test covers that path, while the shop's books and sales imports already have tests. A regression in the buyer import would go unnoticed: buyers could be lost, land under the wrong account, or lose their mobile or national code. I want an end-to-end test that runs the customer tile against a fake shop on a fresh company database. It should check that each shop buyer becomes a company buyer under the buyers' account from the settings, with name, mobile and national code kept.

The test class for the book-shop import already drives FrmImportFromVelmeLor. It clicks DevExpress tiles through a private ClickTile helper, which reads the TileItem field and invokes its non-public OnItemClick method. It also checks the database afterwards, for example the product indexes and attribute values of books. Nothing there exercises the customer tile, so I plan to add a test for it.

The buyers import depends on settings that the sales tests already set up. The helper SetUpSaleImport fills in UserSettings.CodingForProductBuyer, which is the single buyers' account. I will read that value back to get the expected CodingID. The form also reads the shop's address from the BLL setting "VelmeLorBaseAddress". I will point that at a local fake shop, VelmeLorBookShop, listening on a free port. The fake shop accepts buyers as JObjects with id, first_name, last_name, mobile and national_code, which matches the fields the real API probably returns.

I considered whether to put this test inside the existing book-shop class or give it a class of its own. The existing class shares one company database across its tests, so buyers it creates could collide with buyers from other tests. A separate class with its own CompanyDatabase fixture keeps the one buyers' account clean. That means the other class's ClickTile has to be reachable from outside it. Making it internal is the smallest step. Copying the reflection code would be worse, because two copies would have to be kept in step.

The import runs asynchronously, so the test cannot assert straight after the click. I will use RunUntil. It stops either when a message is shown or when tileControl2 is enabled again, which probably means the work has finished. I will assert that the returned message list is empty, so an error dialog fails the test instead of hanging it. After that, the test closes the form and disposes the shop. Dispose signs out, so the next test does not inherit a session.

The database check opens a fresh DataBaseDataContext. The company database may already hold seed buyers, and they probably have no mobile. So I will filter tblProductBuyers to rows with a non-empty Mobile and order them by mobile, which keeps the check stable. Each buyer is then formatted as name, mobile and EconomicCode. This expects three things: the full name to be first name plus last name joined by a space, the national code to land in EconomicCode, and every row's CodingID to equal the buyers' account.

The names I use are Persian, so the test also confirms that Unicode text survives the trip from JSON to the database. The shop ids 7 and 8 are arbitrary. They are not asserted, because the company side keys its buyers on its own IDs. The test should pin down the count of two buyers, the exact field mapping, and the account assignment.